The main window's view model has grown into one long file that mixes unrelated sections: the licence mode commands, the chosen TV shown in the header and sidebar card, and the Apps catalog sit alongside the account, settings and pin-sheet code. Upcoming work will flesh out the TV handling (the chosen TV's IP, sdb commands, per-app debug consoles) and the catalog, and doing that in one file will make each section hard to find and review. I want each section kept on its own, with the view model behaving exactly as it does now for the window and its bindings.

Right now `MainWindowViewModel` declares everything in one place. That includes the mode commands `ToggleMode`, `UltimateOrBuy` and `ResetBasicMode`, plus the virtual `AskLicenseAsync`. It also includes the chosen-TV state (`McTvDeviceModel` with `HasMcTv`, `TvMicroG`, `TvName`, `TvSubtitle`, `StatusText`) and its commands `ChooseTv`, `ShowDeviceInfo` and `OpenToolbox`. Finally it holds the catalog: `CatalogGroups`, `CatalogColumns`, `KeywordFilter`, `Radar2ItemsBuilt`, `CatalogIntegWarn`, `ShowAll`, `OpenRow`, `InitializeAsync` and `EnsureReleasesLoadedAsync`. Most of these are still empty stubs. They are about to get real bodies as the TV context, the sdb client and the certificate service come in. Growing them in place would bury the account, settings and pin-sheet code.

The class is already `partial`, so I'll move these members into further partial declarations of the same class: one for the chosen TV plus the mode it is granted, one for the Apps catalog. I'm not pulling them into separate view models, even though the nested `CatalogGroup` suggests the catalog could stand alone. The window's XAML probably binds these names directly on `MainWindowViewModel`, and the toolkit generates `ChooseTvCommand`, `OpenRowCommand` and similar on that class. Keeping them there leaves every binding path and generated name untouched. `InitializeAsync` goes with the TV section because it runs once the window opens, not because it belongs to the catalog.

A few things need care. Each new part must be `partial` and sit in the same namespace. Each needs its own usings for the toolkit attributes, and the catalog part also for `ObservableCollection`. The `[ObservableProperty]` and `[RelayCommand]` generators have to see the fields and methods wherever they live. No member may end up declared in two parts. `CatalogGroup` and `CatalogRow` stay nested in the main file and are referenced from the catalog part, which is fine within one class. `ResetBasicMode` still writes `IsProMode`, `IsUltimateMode` and `LicenseLabel`, which probably stay declared in the main file next to `LicenseIsUltimate`. `AskLicenseAsync` must remain `public virtual` so any override keeps compiling.

For tests, the main point is that nothing observable changes. The project builds. The generated commands and properties keep their names. `ResetBasicMode` still leaves both mode flags false and the label "Basic". `HasMcTv` still follows `McTvDeviceModel`. The window still opens and calls `InitializeAsync` without binding errors.